The combat UI code does not build. Several call sites pass arguments the methods don't accept, or leave out arguments the methods require, and one loop uses a declaration form the compiler rejects. Combat damage display, unit removal and auxiliary animations need to compile and behave as their callers expect.

In this controller, `PlayAuxiliaryAnimation` requires `returnToIdle`, and `RemoveUnit` requires both `immediate` and `captured`. The damage-result code calls `RemoveUnit(target, causedByCombatEvent: true)` after a massive-damage kill and passes neither `immediate` nor `captured`. Other callers probably omit `returnToIdle` too, though I still need to check them. I'll give the optional parameters defaults instead of adding overloads, because the callers already rely on named optional arguments. `returnToIdle` defaults to true, which is the natural case. `immediate` and `captured` default to false, so the massive-damage path still takes the `!captured` branch for player units. The effect-refresh loop declares `var i=0, imax=units.Count`. C# does not allow `var` with more than one declarator, so it has to become an explicit `int`.

The same mismatch appears elsewhere and gets fixed alongside. Callers pass `colorCappedStats` where the text controller takes `doQueue`. `GetUnitActor` gets a `doPreload` argument, and `EstimateDamage` uses outdated parameter names. A clean build is the first check. After that, a test should confirm that a massive-damage kill removes the unit immediately, and that queued damage texts still appear.